The v2_21 insured-person control still uses the old BrameTec-named item type. The data-mapper classes are being renamed to EduSAL names in the WinSal namespace. This control has to follow the rename so it keeps compiling against the renamed mapper type.

Right now UC_112_Asigurat_2_21 exposes a public field Asigurat of type AsiguratBrameTecItem_2_21. It also takes that type in its constructor, which chains to the parameterless one and then assigns the field. The mapper class is becoming AsiguratEduSALItem_2_21, and its namespace moves from SolnoVo.Classes.Core to WinSal.Classes.Core. Once that lands, the old name no longer exists and this control stops compiling. The fix is a plain type substitution in the field and in the constructor signature. The behaviour stays the same, and the other controls (v2_13, v2_25) get the same treatment. I also rename the private AsiguratType field TipAsigurat to sectiuneaAsig, in line with similar field renames in the sibling controls.

Any usings or references to the old SolnoVo namespace in this file probably need updating as well. Callers that construct this control or read Asigurat (for example, code that walks Declaratie112Edusal_2_21.listaAsigurati) must switch names too. I also need to check every use of TipAsigurat inside the class body, since a missed reference won't compile. A build is the main check. A test could construct the control from an AsiguratEduSALItem_2_21 and confirm Asigurat holds the same instance.